On several forms in Folha.forms, the toolbar buttons in the bottom panel (Novo, Salvar, Cancelar, Excluir, Localizar, Fechar) are not laid out consistently inside panel2. They should sit in one evenly spaced row at the same positions on every form. That keeps the screens uniform and all buttons visible.

In InitializeComponent, this form sets panel2's Location, Margin and Size, but it does not set where btnNovo, btnSalvar, btnCancelar, btnExcluir, btnLocalizar and btnFechar go inside it. Their placement probably comes from defaults or from a shared base form, and those may not suit this panel. I plan to give each button an explicit Location in the same row, y = 5, stepping 91 pixels from x = 3 to x = 458. I set these right after panel2's properties, in each derived form that inherits the buttons, instead of relying on the inherited layout. Two sibling forms get the same coordinates. One of them also needs panel2's Size set to 558 by 38, because it does not set it today.

The edge case is width. The last button starts at 458, so I need to check that its width still fits inside panel2's 562 (or 558) pixels. A check should confirm that every button lies within panel2's bounds and that the coordinates match on all three forms.